The larger of the two boards, the one with 86 fields, is incomplete. It has no ladder at field 51 or field 69, and its field count should be 87. Players on that map miss those climbs and the finish sits one field early. The board should match the intended layout so movement, specials and the finish all line up.

The host describes each board as a dictionary from field index to a Special, built with the Type, Ladder and Snake helpers. A parallel fieldCounts array gives each board's length, in the same order. The first board currently has ladders at 3, 15 and 30, snakes at 18, 27 and 45, and typed fields up to 63. Its count is 86, and nothing is defined at 51 or 69. I want a ladder from 51 to 79 and one from 69 to 74, and I want the count raised to 87. Both go in the existing table, next to the neighbouring entries in index order, rather than as special cases in movement code, so everything that reads the board picks them up. The second board stays at 45.

The ladder targets have to stay inside the board. 79 and 74 are both below 87. I still need to check how the count is used, because it may be the goal index or the number of fields, and the last field must land where the layout expects it. Keys 51 and 69 don't collide with any existing entry. A test should check that landing on 51 ends on 79, landing on 69 ends on 74, and the game is won at the new final field.